When a run ends after a continue, the results board is supposed to show who carried the run on. In the launcher it doesn't: that part of the final board never gets its behaviour, so the name never appears. In the case where a stranger's ninja was the one continue, the board should name that player (e.g. "Tobi"). That way the player sees who kept their run going.

The launcher keeps a map from prefab field names such as "CSNinja.TrFinalBoard" or "CSNinja.ObjGameCharacter" to the component types that get attached when the prefab is instantiated. It also keeps a separate list of prefab names that the game copies at runtime. "CSNinja.ObjContinueInfo" appears in neither. So when the final board comes up after a continued run, the continue-info object carries no behaviour and nobody fills in the name. That is probably why the name never shows. The fix follows the existing pattern. I map "CSNinja.ObjContinueInfo" to a CSContinueInfo component, which exposes STContinueName, and I add the same name to the list of copied prefabs next to "CSNinja.ObjContinueLogic" and the other CSNinja entries. Without that second entry the component might be attached to a template that is never instantiated the way the game expects. I still need to check that CSContinueInfo reads the continuer's name from wherever the continue flow stores it.

The test should extend the existing continue scenario, where a stranger's ninja was the one continue. It lets play run until the FinishGame4 request goes out, then waits a few frames. It then asserts that TrFinalBoard is active and that the CSContinueInfo instance's STContinueName text equals "Tobi". That checks both that the component was attached and that it actually received the name.